The hero attack scripts, Shockwave among them, refer to the damage type as HeroAttack.DAMAGE_TYPE.HIT_CAT. That qualified name probably no longer resolves now that the damage type enum is shared with the character classes, so the project does not build. Every attack still needs to deal HIT_CAT damage as before.

Shockwave hits its target in two branches. On a crit it spawns the crit effect and calls target.AddDamage with setPower * 3. Otherwise it spawns the explode effect and passes plain setPower. Both branches tag the damage as HeroAttack.DAMAGE_TYPE.HIT_CAT. RivalCat, which derives from CharBase, overrides AddDamage with a bare DAMAGE_TYPE parameter that defaults to NORMAL. That suggests the enum now lives somewhere reachable outside HeroAttack, and the nested qualification is probably the thing that breaks. I still need to check where the enum is declared.

I'll just drop the qualifier and write DAMAGE_TYPE.HIT_CAT. It resolves the same way whether the enum is top-level or inherited, so I don't need an alias or a new using directive. ShotCtl, Tornado2, ProjectileCtl, LaserSCtrl, LeafCtl and VShockwave make the same call and need the same edit. Behaviour must not change. The project should compile, a crit should still deal three times setPower, and a normal hit should deal setPower, both typed as HIT_CAT. The statusbad handling after the hit stays as it is.